When several new quotes are saved at the same time, some of them can end up with the same quote number or the same worksheet. Each new quote saved through GravaOrcamento must get a quote number and a worksheet of its own, even under concurrent saves.

When codInterno is 0, GravaOrcamento calls Funcoes.addPlanilha outside any lock. It then wraps Funcoes.addNumOrcamento in lock(new Object()). That lock takes a fresh object on every call, so no two requests ever share it and it serializes nothing. Both helpers probably read a counter row and write it back incremented. Two saves that interleave can therefore read the same value and hand out a duplicate number or worksheet.

The fix is one static readonly lock object, with both calls placed inside it. Keeping the planilha call outside the lock would leave its race in place. A single lock for the two calls also keeps them simple to reason about. Being static, the lock only guards one process. If several instances write to the same counters, that still needs a database-level look. A test should fire several PUT saves of new quotes at once and assert that every numOrcamento and every planilha is distinct.